The production dashboard's loader load-cycle view does not update its "has data" state or its loader load-cycle availability when cycles are removed or cleared. It can therefore keep showing a stale empty or populated state. The axis range should also be reset to its default before the initial data loads, so that a value loaded on startup is not overwritten afterward.

Right now ViewLoaded loads the cycles through UpdateLoadCycles, builds markers, subscribes to LoaderLoadCycleEntitiesChanged, and only then calls SetMinMaxValue(0, 5). Any min/max that the initial load computes is reset to 0–5 at the very end. I'll move the default reset to right after the reference counter increments, so the loaded data can widen it. I'm inferring that UpdateLoadCycles or CreateMarkers adjust the range; that still needs a look.

The removal path calls TryRemove on _loadCycles, and ClearLoadCycles empties the collection. Neither updates HasData or raises a change for HasLoaderLoadCycles, so bindings never notice the list became empty. I'll set HasData from LoadCycles.Count > 0 and raise HasLoaderLoadCycles in both places. A test should check that removing the last cycle or clearing makes HasData false and raises HasLoaderLoadCycles, and that initial data keeps its range.